Under Mono the grid edit dialog has two problems. Edits typed before opening a field's setup dialog are lost when the grid rebuilds. Autofill leaves blank or wrong dates and times in date/time fields. Both paths should keep or fill the right values on Mono, as they already do on .NET.

Today, opening the field setup dialog relies on this form losing focus. The idea is that EditGridDialog_Deactivate copies the current control text into FieldValues before the rebuild reads it. Mono raises no Deactivate when the setup dialog is shown modally, so FieldValues still holds old values and the user's edits vanish. I'll call EditGridDialog_Deactivate(sender, e) myself right before GDialog.ShowDialog(). On .NET the event may then also fire, but copying the same text twice does no harm. That is simpler than hooking other events or changing how the rebuild reads its values.

For autofill, assigning AutoFillTableForm.result[i] to a DateTimePicker's Text fails on Mono. Mono parses Text with the picker's format, which is " " for a blank date. So I'll TryParse the string and set Value only when it parses. Unparseable or empty results leave the picker as it is rather than throwing.

The test helper that fills EditGridDefaultDialog.DFields now starts at index 1 instead of 0. A test should check that typed text survives opening setup, and that autofilled dates land in the picker.